The app-server connection parameters are named valueA and valueB everywhere: in Set_Appserver, in the COM-visible IKNmInfsi interface, in the fields that the reconnect path reuses, and in the ServiceWrapper constructor. Nothing in the names says that one is the server name and the other is the TCP port. I want these names to state what they hold, so that COM callers and maintainers can no longer swap them.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It aborts any existing proxy and builds a new channel through ServiceWrapper. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/". The first value is therefore the host and the second the port, but only a comment in ServiceWrapper says so. The reconnect routine calls Set_Appserver(g_valueA, g_valueB) again before repeating ProgramLogin. Any reader of that code has to trace it back to the endpoint string to know which is which. The fix is to rename things, not to change how the channel is built. I'll use pStServidor and pStPuerto for the parameters, following the p-prefix style already used in parameters such as p_data_in and pDataIN. The fields become g_servidor and g_puerto, matching the existing g_ globals.

The same names have to change in the IKNmInfsi interface and in the ServiceWrapper constructor, and the now-redundant part of the ServiceWrapper comment can be shortened. IKNmInfsi is ComVisible with a fixed Guid. Renaming parameters keeps the signatures, argument order and types the same, so it probably doesn't disturb COM clients that bind by position. I should still check whether any late-bound or named-argument callers exist. Behavior should not change at all. A test only needs to confirm that Set_Appserver with a host and a port still produces the same endpoint, and that reconnect reuses the saved pair in the same order.